The eraser can hang or report its end wrongly when the terminal stops answering or the serial cable is pulled mid-erase. A prompt that never comes leaves it waiting forever. A port error that is not a loader error escapes the handler, so no completion arrives. When the user aborts an erase, a second ProtocolError can also follow the Cancelled result. Every erase should end exactly once, with a sensible result.

Right now the erase routine catches only LoaderException. If the port vanishes, the serial layer can throw an IOException or similar, and that skips the catch entirely. The caller then never gets a CompleteEvent. It also calls CompleteEvent(ProtocolError) without conditions. So when an abort makes the loop throw, the UI sees Cancelled and then ProtocolError. SendCommand with wait set loops until CheckForPrompt returns something other than UNKNOWN. It sends a CR every 5 seconds but has no overall limit, so a hung terminal keeps it spinning for good.

I'll widen the catch to Exception and guard the ProtocolError completion with !_abortRequest, the same way the loader's handler already does. In SendCommand I'll add a start time and throw a LoaderException once more than 30 seconds have passed. That turns a hang into an ordinary protocol error rather than a new result type. Clearing _response currently happens outside any lock while the receive side probably appends to it under lock(this). I'll wrap each reset in lock(this), in GetCLIModeAfterCR, GetCLIMode and SendCommand, to match. The verifier and loader get the same treatment, and the verifier gets its own timeout.

The test should start an erase and wait for progress. Then it aborts and checks that the log ends with "%><Cancelled>" and nothing after it. Next it disposes the fake terminal, starts a fresh erase and waits for a <ProtocolError>.